The list pages for tests and test results have no test covering a backend that fails. When loading fails, the page should show a failure notice that includes the server's error, and it should list nothing. Both pages need this pinned by tests so the behaviour cannot quietly regress.

The shared test base, StandInContext, only wires a working backend through Http. Nothing lets a test simulate a server that refuses every call. I want one helper on the base class rather than repeating the setup in each page's tests. It registers an HttpClient built on a handler that answers everything with a 500. It keeps the same BaseAddress so the app's relative URIs still resolve. It then renders the given route and waits until the notice text appears. Each page supplies its own notice, "Failed to get tests." or "Failed to get test results.", so the helper takes the route and that message as parameters.

The test should pin three things. The supplied notice appears. "500" shows up, so the status reaches the user. There are no delete buttons, so no rows were rendered from a failed load. The handler can be a small private sealed HttpMessageHandler. A GET that fails probably needs to come back as an unsuccessful result instead of throwing, and ApiServiceTests should change to expect that failure message.